In the bar-cutting result pass, the local holding the total length of pieces cut from a bar is named `peso`, a non-English word meaning weight. That misleads anyone reading the remnant, kerf and waste arithmetic. It should be named for what it holds. Behaviour must stay exactly the same.

For each bar in `r.Bars`, the loop reads `b.PiecesLength` into a local called `peso`. It uses that local three times: to compute `rest` from the usable length minus pieces minus `opt.Kerf * n`, then `KerfLoss`, then `Waste`. The value is a length, not a weight, so the name invites the wrong reading of formulas that already mix trim, kerf and remnant. Renaming it to `piecesLength` matches the property it copies. I prefer that over inlining `b.PiecesLength` three times because it keeps each formula short and reads the property only once.

This is a pure rename. `Remnant`, `TrimLoss`, `KerfLoss`, `UsableRemnant` and `Waste` must come out identical, including the `Math.Max(0.0, …)` clamps and the `MinRemnant - Eps` threshold. No new test logic is needed. Existing tests on these values, or a quick check that one sample result still yields the same numbers, should confirm nothing shifted.